The PNG encoder, like many other parts of the PDF library, refers to helper types whose names say nothing about their job. The CRC checksum helper, the Flate compression helper and the PDFDocEncoding helper all carry misleading names. This makes the code hard to read and maintain. They should be renamed to describe what they do, with every call site updated and no change in behaviour.

Inside the PNG chunk writer, each chunk's CRC is computed by an object created as `DockingPaneToken` and fed through `FormatCondition`. Before the IDAT data is written, the row buffer is compressed with `TemplateOptions.CleanWindow`. The file also has a static import of `PcitureResolver`. None of these names says what the type does. Other files call `TemplateOptions.CleanWindow` and then set `FlateDecode` as the filter, which shows that it is the deflate step. `PcitureResolver.ToggleImage` acts as the PDFDocEncoding singleton. Reading the PNG path therefore means guessing that `DockingPaneToken` is a CRC-32.

I am renaming the types to `Crc32`, `StreamFilters` and `PdfDocEncoding` rather than adding wrapper types, because wrappers would leave the misleading names in place. The method names (`FormatCondition`, `CleanWindow`, `ListAspect`) stay as they are so the change is limited to type names. Every reference across the project must move together, including fully qualified uses such as `Mivoza.Pdf.Pcl.PcitureResolver.ToggleImage` and related types like the AFM, PFM and PFB readers. A test should confirm that PNG output bytes, including the CRCs, are unchanged.